The stock count row view model no longer builds alongside the reworked line item code. The shared line item contract now expects price-approval, trade-agreement, edit-mode, remark and serial-number state. The price editor and stock quantity view model also take extra arguments. The row needs to compile and keep working as before. It should not take on price editing, remarks or serial numbers, which it never uses.

This item view model backs a stock count row and is used through the line item interface that the price executor and quantity views rely on. That interface has grown: it now asks for an edit-mode flag, a price-changed-disabled flag, a trade agreement validation model, a price approval type and status, a remark and a serial number. Two calls here also no longer match their targets. `_lineItemPriceExecutor.EditPriceRequestAsync` takes two more parameters, and the `StockQuantityItemViewModel` constructor takes another boolean after the existing `true`. The Extensions using also looks unused now, so I'll drop it.

I don't want to pull the real price-approval or remark logic into a row that never edits those things. So I'll satisfy the contract with the smallest honest surface. `IsEditMode` is fixed to false, and the rest are plain auto-properties with a comment explaining why they exist. For the executor call I pass null for both new arguments. For the quantity view model I pass false, which keeps the row on the simplest path. I still need to confirm in the executor that nulls are handled and don't get dereferenced. `EditUnitPriceCommand` stays gated on `IsEditUnitPriceVisible`. A test should check that the row builds against the interface and that `IsEditMode` reports false. It should also check that running the edit-price command with null extras reaches the executor without throwing.